The prestige rank panel has two display problems. First, the "my rank" and page labels go blank every time the panel is reopened, even when no new rank request is sent because of the cooldown, so they stay empty. Second, rank numbers restart at 1 on every page, so page 2 repeats page 1's numbers. Labels should only clear when a refresh actually happens, and numbering should continue across pages, still skipping king rows.

Right now OnEnable clears myRankLabel and myPageLabel unconditionally. After the first activation it only calls RequestPrestigeRank when OperateCD.IsOperate("PrestigeRankUI", 10000.0f) passes. Inside the cooldown, nothing refills the labels, which is probably why they stay blank. I will clear them only where a request is about to go out: inside the cooldown branch, and on the first activation, where Start sends the request. Outside those cases the labels keep their previous text.

In UpdateInfo, display_rank starts at 0 for every page and counts only non-king rows on that page, so numbering resets per page. The fix is to seed display_rank first by counting the non-king rows among the entries before this page. That means indices 0 up to currentPage * NUM_PER_PAGE, capped at totalCount, checked with MiscCountryConfig.IsKing on each op_id. I prefer this over the simpler offset currentPage * NUM_PER_PAGE because a king on an earlier page must not take up a number. Tests should cover three things: a king on page 1 shifting the first rank on page 2, a short final page, and the labels persisting when the panel is reopened within the cooldown.